Two things go wrong with charts. When a saved counter set is loaded, each counter gets back its colours but loses its grid and hidden settings, and its values are not shown in the saved scale. Removing a counter's chart can also fail or misbehave, and so can dropping the tab page it leaves empty. Loading should restore the whole saved setup, and removal should be clean.

When a saved set is loaded, the code copies loadedColor, loadedColorPerSecond and loadedBGColor onto the counter's CounterTag and stops there. The grid and hidden flags for the value and per-second series are read in but never applied, and the scaling is not used either. I will set Grid, GridPerSecond, Hidden and HiddenPerSecond on the tag from the loaded values. I will also set cnt.Divisor and cnt.DivisorPerSecond from loadedScaling and loadedScalingPerSecond, so the counter reads in the loaded scale the same way it does after a choice in the scale box.

In the removal path, the loop that finds and removes the counter's chart keeps iterating after the remove. The remove probably changes the collection the loop walks. A counter has only one chart, so I will break right after the removal instead of copying the collection first. Removing the emptied page probably sets off a relayout through the redraw flag. I will clear redraw around TabPages.Remove and set it back afterwards, since the panel holds nothing left to size. Tests should check that a loaded counter keeps its grid, hidden and divisor settings, and that removing the last chart on a page removes the page without an error.